Settings whose value is a flags enum combination with no single member name, such as Field | Property, can't be serialized today. Fetching them throws instead of producing a string. Numeric settings typed as decimal, unsigned integers or sbyte are rejected when written. Both kinds of value should serialize cleanly, the way the other enums and numbers already do, so controls can use these types for their options.

In the settings-fetching path, an enum value goes through System.Enum.GetName, and that name is used to look up the FieldInfo for a SerializeAsAttribute. For a flags combination with no single name, GetName returns null, and GetField(null) throws. The existing comment already admits this. I want to fall back to val.ToString(), which gives the member names joined by ", ". No field has that name, so GetField will return null. I then need to guard the attribute lookup and write the plain name when the field is missing. I considered building the joined names myself and checking each member's SerializeAs value. I'm not doing that: ToString is what the runtime already produces, and a combined value has no single attribute to honour anyway.

In SerializeValue, the numeric branch only accepts Byte, Int16, Int32, Int64, Double and Single. Everything else falls through to the rejection path. I'll add SByte, UInt16, UInt32, UInt64 and Decimal. They go through the same invariant-culture writer, so 1.5m should still keep a decimal point.

The test that used 1.5m as an example of an unwritable value has to switch to a plain object. A new member should cover AttributeTargets.Field | AttributeTargets.Property. The expected text should come from the enum's own ToString, because the member order in that text may differ between runtimes.